The hand-written async state machine in MainWindow's idle-await path is harder to read than it should be: each state change goes through an extra temporary and also writes a local copy of the state. I want each transition to update only the stored machine state, with no change in behaviour.

Today, when the idle awaiter has not completed, the code puts 0 into a temporary, copies it into the local `state`, and then into `this.machineState`. After that it stores the awaiter, calls `AwaitUnsafeOnCompleted` and returns. On resumption it does the same with -1. On the suspend path the local write is dead, because the method returns right away. The resumed run only goes by `this.machineState`. So the temporaries and the local copy add nothing, and they obscure what the comments are trying to teach. The plan is to assign `this.machineState` directly in both places.

The one thing I still need to check is whether any later code in the method reads the local `state` after the resume branch, for example in the catch or in completion handling. If it does, dropping the -1 write would change what that code sees, and I would have to adjust it as well. A test should await an operation that does not complete synchronously and check three things: it resumes and finishes, `machineState` is back to -1 afterwards, and a fault from `GetResult` still reaches the catch.